In the product editor, deleting a price tier (for example "Desde 6 → 900") and then saving does not reliably remove it. The stored prices should match exactly what the grid shows after the delete, even when a new tier is added in the same session. Otherwise a price the user removed comes back and keeps applying to sales.

The delete handler takes the index of the selected row in dtPrecios and calls dtPrecios.Rows.RemoveAt on the grid. The comment there assumes this also deletes the bound DataRow from precios, so that save() no longer sends it. On a data-bound DataGridView that assumption is doubtful. The removal probably goes through the binding and leaves the DataRow in precios, marked deleted or otherwise still there, so the later save either resends it or stumbles over it. The fix is to remove the row from precios itself, the table the grid is bound to, and let the grid follow. I'll reword the comment to say that. I'm not rebuilding the grid or filtering deleted rows inside save(), because operating on the source table keeps one truth.

One thing to check is that the grid's row index matches the index in precios. That holds as long as the grid is not sorted or filtered apart from its table, so I'll confirm there is no column sorting on dtPrecios. The test should create a product with tiers 6:900 and 12:800, open the editor, select the first row and delete it, then add a 24:700 tier. It should assert that the grid shows 12:800 and 24:700, save, and assert that the stored prices are exactly those two, in that order.